The trade history kinds are named Order and Ticket, which doesn't say which history view each one is. Ticket in particular hides that it is the money-transactions view. The kinds should be renamed so they clearly mean order history and transaction history, without changing how live deals are merged.

The live-merge method returns 0 in three cases: the view has not started, the range is closed (ToUs not 0), or the kind is order history. Otherwise it takes only recent deals whose id is above the highest held id, whose time is at or after FromUs, and that are not in the seen set. For the Ticket kind it also requires IsMoney. So Order and Ticket carry real meaning here, and the terse names make that logic hard to read. Since the enum members are getting descriptive names, every reference has to follow. This method just swaps Order for TradeHistoryOrders and Ticket for TradeHistoryTransactions, and the conditions stay exactly the same.

Other users of TradeHistoryKind need a look too: switches, tab captions, and anything that persists or parses the kind by name, where stored values would no longer match. A test should check three things. Order history still ignores live rows. The transactions kind still admits only money deals. Other kinds still admit any fresh deal above the newest id within the range.